The PDF upload check is meant to refuse any document carrying scripts or actions, but some still get through. A PDF whose catalog runs JavaScript through /OpenAction, or that has document-level additional actions (/AA), is accepted. So is one whose named JavaScript sits deeper in the name tree rather than directly in the root node's /Names array. Such uploads should be refused with the same "scripts or actions" rejection as the cases already caught, so the upload endpoint gives a consistent result.

Right now ExtractActionsAndScripts collects annotation /A and /AA entries, page-level /AA, and the named JavaScript under the catalog's /Names. For the named JavaScript it only reads the /Names array on the top JavaScript dictionary. A name tree can be split across intermediate nodes reached through /Kids, and then the root has no /Names of its own, so the scan finds nothing. The catalog itself is also never checked for /OpenAction or /AA, and those are the usual ways a document runs script as soon as it opens.

For the name tree I'll walk every node instead of reading only the root. I'll use an explicit Stack<PdfDictionary> and push each /Kids entry that resolves to a dictionary. The existing two-step scan of the alternating name/value /Names array runs at every node. A visited HashSet guards against a malformed tree whose kids loop back, which would otherwise never end. I'll keep the current inner scan rather than rewrite it, so leaf handling stays as it is.

For the catalog, /OpenAction can be either a destination array or an action dictionary. GetAsDictionary returns null for the array form, so plain page destinations don't trigger rejection. Only an action dictionary that carries /JS is recorded. Any key at all in the catalog's /AA is treated as a hit, matching how annotation and page /AA are handled. I'll update the summary comment to list the new sources. A test should build a PDF whose catalog /OpenAction is a JavaScript action and assert the upload-check endpoint returns BadRequest. A nested-/Kids JavaScript tree case would be worth adding as well.